The map form does not work when the program is built and run outside its usual Windows setup. Plane icons, airline logos and the "no photo" picture are loaded through paths joined with backslashes, so the files under system/imgs are not found where backslash is not a path separator. The flight-number label next to a plane uses a marker type the build no longer resolves. The airport-name lookup's InStr call does not compile cleanly either. The form should build, and it should load these images and draw the labels as before.

Today the plane drawing code builds image paths by appending "\system\imgs\" plus the IATA code or "pp" and the plane type to Application.StartupPath. The logo marker uses "\system\imgs\lgs\", and ShowNoPhoto uses "\system\imgs\clr.jpg". On a platform where backslash is an ordinary filename character, Image.FromFile and New Bitmap fail for all of these. Windows accepts forward slashes as a separator too, so switching to "/" should work on both. That is simpler than reworking every call into Path.Combine. The test host already writes its settings path with forward slashes, so the code stays consistent with it.

The flight label under the plane is built with GMapTextMarker, and that type probably no longer resolves in the build. The project now has its own GMapMarkerText, which takes a PointLatLng and a string and draws the text beside a small circle. Its colour comes from Module2's tx, so a label made here takes whatever tx was last set, probably by PlotText, and falls back to black if tx is not 1, 2 or 3. I keep the Offset of (10, 20) and the overlay handling unchanged. The label only appears when d1 has more than five fields and CheckBox1 is checked.

In get_iata_name, the call InStr(i + 1, airports_dat, "#") is probably ambiguous or fails on a narrowing conversion because i is not an Integer. Wrapping the start in CInt picks the Integer overload, and the search is otherwise unchanged. A search elsewhere in the project needs the same fix on its InStr(i, ...) call. The Mid extraction after it still depends on i3 being greater than zero. Without a closing "#" the function exits with Nothing, as the comment says.

A test should start Form1 through the host and check three things. Drawing a plane with and without the IATA field loads the right image without a message box. ShowNoPhoto puts an image in PictureBox5. With CheckBox1 checked, a text marker carrying d1(5) ends up in an overlay. get_iata_name should also return the text between the two "#" marks for a known airport.